When one of these functions returns by popping its return address off the stack, the Thumb bit in CPSR is set from bit 0 of R14, not from the address that was actually popped. R14 at that point can hold anything, for example a value left over from an earlier call. So the processor state can disagree with where control really goes: code that should resume in Thumb state may be treated as ARM, or the other way round. The Thumb bit should follow bit 0 of the popped return address in every function with this epilogue.

Each of these epilogues pops a group of registers, with the last word going into a local instead of a register: `dest_loaded_6`, `dest_loaded_31`, and so on. That local is the real return target. It feeds `CPUTiming.JumpCycles` (whose Thumb argument is already computed with `& 1u`), `Recomp.IndirectJump`, and the tail-jump logic. After the jump block, `ctx.WriteCPSR` sets bit 5 from `ctx.R14 & 1u`, keeps the rest of CPSR, and uses mask 0xff. On the path that reaches that write, the state bit is therefore taken from a register the pop never touched.

That is the bug. The pop sends nothing to R14. The comment in the first epilogue even says that R14 is not where the popped address goes. The cycle accounting and the jump both follow the popped word, while CPSR follows an unrelated register. Whenever the two low bits differ, the recorded state no longer matches the target. I want the write to read bit 0 of the popped return address, so that all three uses agree.

The fix is blocked by scope. In `resume_154` and `resume_161`, the popped value is declared inside the `do { ... } while (false)` body, so nothing after the loop can name it. Other code shapes suggest alternatives. One is to copy the value into R14 or another context field before jumping. I'd rather not, because that changes register state the instruction doesn't change. Another is to move the CPSR write inside the loop before the jump. That would reorder it against `IndirectJump`/`TailJump` and change when the write happens. The smallest honest change is to declare the local just before the loop, turn the inner declaration into an assignment, and use it in the write. In `resume_158` and `resume_160`, the write after the block can probably already see `dest_loaded_23` and `dest_loaded_29`, so only the operand changes there. I still need to confirm that those names really are in scope at that point.

Definite assignment is the edge case. Once the declaration moves out of the loop, the compiler will only accept the read after the loop if every path that leaves the loop has assigned the value. I need to check that no `break` or early exit comes before the pop. If one does, the build fails, which tells me the epilogue's shape is different there. That is better than silently reading a default value. The rest of the expression stays unchanged: mask 0xff, clearing `0x20u`, and keeping the other CPSR bits. The comments that mention R14 should now say the return address.

The same epilogue appears in other functions under various local names, such as `__sweep_target`, `uVar12`, `jb`, `target_26`, `target_22`, `ret` and `tmp20`. Each one needs the same hoist and operand change so the behaviour is uniform. None of those names is already declared outside its inner block, so none of them can take the operand change alone. I should also search the rest of the project for any `WriteCPSR` that still takes its Thumb bit from R14 after a pop to PC.

A test should run a function of this shape where R14's bit 0 differs from the bit 0 of the word on the stack. It should then check that CPSR bit 5 equals the stack word's bit 0 afterwards. A second case with both bits equal checks that nothing else changed. I'd also assert that the other CPSR bits come through unchanged, and that R14 still holds the value it had before.